When a game is started or loaded, the background music does not match the shop's district until something else changes it. The district's music should play as soon as the game is set up. GameManager's manual game-phase bookkeeping around starting, opening and ending a day should also go.

The method around the stat wiring sets up the current game and subscribes lifetimeStats to the game.GameStats events, but it never tells the music manager which district the shop is in. That call belongs at the end of this setup, passing game.Shop.BaseShop.District to MusicManager.Instance.DistrictHasChanged. This covers both new and loaded games in one place. Putting it in StartNewDay instead would miss a load that happens partway through a day. StartNewDay, OpenShop and ShowEndDay each set game.GamePhase before forwarding to game. I'm dropping those assignments, and the GamePhase asserts in GameManagerTests go with them. Whether the phase still matters anywhere else needs a look.

Setup now touches MusicManager.Instance, so a manager probably exists before the music tests build their own. If those tests created a second one, they could end up setting clips on an object the singleton doesn't use. NewMusicManager in ArtAndMusicTests should therefore reuse an existing MusicManager via FindObjectOfType and only create a new one if none is found. A test should check that after a game is set up, the music manager has received the shop's district.